Saving a mailbox into storage that holds fewer than 64 bytes fails, as with a blank NVRAM mailbox before its first save. The check on the stored bytes throws because they are shorter than a header. Such a first save should succeed and write a proper header.

Today `DataCheck` returns false before the header copy only for null input. It then copies the 64-byte header unconditionally, so anything shorter throws, and its doc comment says callers must check length first. `Extract` does this: it only reaches `CanRead` when the raw bytes are at least 64 long. The save path probably reaches `DataCheck` on the existing stored bytes without that guard. A blank store returning zero bytes therefore throws instead of being treated as unreadable and overwritten.

I could add another length guard at the calling site, but that leaves the trap in place for every future caller. It is cleaner for `DataCheck` to return false when the input is shorter than the header. That makes short input one more rejection case alongside null, an unparsable header, a short payload or a bad signature. The doc comment changes to match, and the comment in `Extract` no longer needs to explain the old unconditional copy. Input of exactly 64 bytes still goes on to header parsing.

For the test, I'll stub `Storage` so `GetBytes` returns an empty array and `SaveTo` captures what it is given. The test asserts that `Save` returns `Success` and that the written bytes start with "gpb:1.0:".